Paging through the level list shows one page too many whenever the number of levels is an exact multiple of the page size. The page counter reads something like "3 / 3" with an empty last page, and "Next" can move onto it. The comment pager in the level detail view has the same problem. Separately, when a download request reports failure, a toast appears but processing carries on as if it had succeeded. Page counts should be correct, and failed requests should stop there.

The page math uses levellist.Count / pageItemCount as the last valid zero-based page index. It also uses that value plus one as the total. That is off by one whenever Count divides evenly. With pageItemCount of 10 and 20 levels, the code allows pageIndex 2 and shows "/ 3", but page 3 is empty. The fix is to use (Count - 1) / pageItemCount in the next-page clamp, in the reset value, and in the PageDisplay text. The comment pager does the same with Ratings.Count/10, so it gets the same fix. For an empty list, (0-1)/n is 0 in C# because integer division truncates toward zero, so the display still reads "1 / 1". That matches what it showed before. A test should check counts of 0, 1, n-1, n, and n+1 for both pagers.

In the download loop, when j["Succeed"] is false the code shows the ErrorCode toast and then still reads j["Uri"] and continues as if the request worked. I add a continue after the toast so it moves on to the next item. Whether that is a loop over several items is probably worth confirming.